The registry base constants for the installer are misspelled ("Intaller" instead of "Installer") for both the current-user and local-machine hives. The typo spreads to every place that builds installer registry paths, including the installed-path lookup and its tests. It makes the code harder to search and read. The names should be spelled correctly everywhere, and the lookup behaviour must not change.

The installed-path property builds four registry locations. Each joins a hive base (current user or local machine) with either InstallerRegistryKey or InstallerRegistryKey32. It then asks GetRegistryValueIfNotSetSafe for the Path value at each one in turn. The first non-null result wins, and the result is cached in _installedPath. The hive bases are Constants.IntallerUserRegistryBase and Constants.IntallerMachineRegistryBase. They are missing an "s", while their sibling installer constants are spelled "Installer…". This is purely a naming problem. The string values, HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, are fine. I'm renaming the two constants in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same thing. These are internal constants on a non-public class, so I don't think there is an outside caller to keep working.

Once the constants are renamed, every reference must move with them or the build breaks. That covers the four lookups in the installed-path getter and the test that sets up its first and second keys from the user base. I still need to search the rest of the project for other uses of the old names. The lookup order stays user 64-bit, user 32-bit, machine 64-bit, machine 32-bit, and the values are identical. So the existing test, which checks that the path comes from the first key found and needs the exe, should pass unchanged and is enough to confirm nothing shifted.